The XML report test for a program run under power fails or behaves inconsistently depending on which tests ran before it. An earlier test that runs a list with the power off leaves its report row behind. The test should start from a clean report row so it passes regardless of test order.

This test checks the daily report file name and then sets power values on form.AG_nRigaMatriceXmlReportPower before running. The report row counters, AG_nXmlReportRigaEsecuzione and AG_nXmlReportRigaRipetizEsecuzione, live on the shared form, so their values carry over between tests. When an earlier test runs a list with the power off, its row stays recorded as the report's current row. As far as I can tell, the production code clears these counters only when the report closes a program under a power, which that earlier test never does. This test then starts with a stale row and writes to or reads from the wrong place.

The fix belongs in the test: reset both counters to zero before MachineSets is called. Changing production code to reset on every close is a bigger behavioural change than this calls for. The reset should go through mBoard.OnUi, because the form's state is probably touched on the UI thread. The test should then pass whether it runs alone or after the power-off list test.